In the policy node code, the local holding the reflected PolicyType field is called strategyType, which wrongly suggests a strategy type. Give it a name that says it is the PolicyType field of BuilderPolicyKey, so readers are not misled. Behaviour must stay exactly the same.

For each policy entry, the code uses reflection to get the non-public instance field "PolicyType" of BuilderPolicyKey. It reads that field's value from s.Key as a Type and builds the node label from the type's name plus the name of the policy implementation's type. The FieldInfo sits in a local called strategyType, but it is neither a strategy nor a Type. It is field metadata for the policy type. The name clashes with the comment just above it and makes the next line read like a strategy lookup. I'm renaming it to policyTypeField. This fits the related cleanup where misleading names such as child and cmdKey in the upward searches become parentNode, siteName and keyName.

This is a rename and nothing more. The binding flags, the "PolicyType" string, the as-Type cast, the label format and putting the whole pair into Tag all stay as they are. The only other use of the name is the GetValue call on the next line. Existing checks on node labels should keep passing unchanged, with labels still of the form "policy type - implementation type".